On machines whose regional settings use a comma as the decimal separator, the active frequency read from a config mode instance row comes out wrong or fails to convert. K1 and CDRatio in the same row do not have this problem. The active frequency should load the same way no matter what the system locale is.

In MRXData, each config mode instance row is turned into a configModeData object. K1 and CDRatio are already converted with Convert.ToDouble under CultureInfo.InvariantCulture, and the comment next to CDRatio says so. ActiveFrequency, the value at index 10, still uses plain Convert.ToDouble, which uses the current culture. If the stored value is a string like "12.5" and the locale is German, say, the period is read as a group separator, so the value is silently scaled up or the conversion throws. If the cell already holds a boxed double, the culture does not matter. So the fix is for ActiveFrequency to take the invariant culture too, the same pattern the other two fields use. Writing a custom parser would only add another style to the file.

The integer fields use plain Convert.ToInt32 and carry no decimal separator. I am leaving them as they are. A test should run under a comma-decimal culture such as de-DE and feed a row whose index 10 is "12.5". It should then assert that ActiveFrequency equals 12.5, next to K1 and CDRatio.